The server socket's accept path depends on the older Begin/End asynchronous pattern to take a connection directly into a pre-created NetSocket-derived object. We want it to use the newer SocketAsyncEventArgs-based accept so it runs on platforms where the legacy accept-into-existing-socket overload is unavailable or discouraged. Behaviour must stay the same.

Right now the accept loop casts the state object to a NetSocket and calls EndAccept(BeginAccept(remoteSocket, 0, null, null)). That blocks until a client connects and places the connection straight into that pre-built object. The point is that the object's runtime type comes from socketType, so the accepted socket is a NetSocket subclass and not a plain Socket. I want to keep that property. The SocketAsyncEventArgs route allows it too, because AcceptSocket can be set to the pre-created instance.

AcceptAsync returns false when it completes synchronously, and in that case the Completed event does not fire. So I wait on the ManualResetEvent only when it returns true. Afterwards I check args.SocketError and throw a SocketException with that code, which matches how EndAccept reports failures. The later code that sets m_NetSocketKind to SERVER stays as it is. I am not disposing the event or the args yet, which probably deserves a look. A test should confirm that an accepted connection is the socketType instance, and that a failed accept raises a SocketException.